When EmailSettings.xml is malformed, the scraper does not print its friendly "Error loading EmailSettings.xml:" message followed by the reason. A broken settings file should be reported clearly, with no generic "Something has gone wrong" output and no email sent.

Right now the load of the settings file via EmailSettings.LoadFromFile is wrapped in a catch for XmlException, which prints the friendly error and returns. The trouble is that XmlSerializer does not let the XmlException escape. It wraps it in an InvalidOperationException, so a malformed file skips that handler and probably falls through to the outer catch with its generic "Something has gone wrong" text. I'll catch InvalidOperationException instead, since that is what actually arrives. The printed message is the wrapper's message, which is probably less specific than the inner one, but that is acceptable for now. I'll also update the comment so it explains the wrapping, and leave other load failures going to the outer catch as before.

For the test, I'll corrupt the settings file by dropping the closing bracket of the SmtpServer end tag. Then I'll run the harness with the version check, lotto-plus and powerball disabled. The test should assert three things: the friendly error prefix appears in the output, the generic failure text does not, and the SMTP stub receives no messages.